Two problems come up in the SMART diagnostics. First, when a smartctl read times out, stopping the work does not end the smartctl process. It keeps running, and the thread reading its output stays blocked until Close makes that read fail. Second, conveyance self-test support is reported wrongly whenever smartctl prints another colon-free line after the "Conveyance Self-test supported." line, for example "Selective Self-test supported.". A timeout should end the smartctl run, and conveyance support should reflect what smartctl actually reports. Tests should cover both cases.

Today the timeout path sets b_IsTimeout and calls StopSMARTMonToolReadSmartInfo. For the running element, StopWork only calls Close on pSMARTInfoProcess. Close releases our Process object and its streams, but it does not end the child process. So smartctl can keep running, and the ReadToEnd on the other thread only returns because the stream is pulled out from under it. I want StopWork to call Kill before Close. Kill throws InvalidOperationException if the process never started or has already exited. In both cases there is nothing to end, so I catch that one exception and still call Close. I'll update the comment at the timeout call site to say "stopping" rather than "closing".

The parser has a separate bug. On every colon-free line it sets isSupportConveyance: false for the "no conveyance" phrase, true for the "supported" phrase, and false in the else branch for any other line. That means only the last colon-free line decides the result, and a following "Selective Self-test supported." line turns a real true into false. Removing the else branch makes the flag change only on a line that contains one of the two conveyance phrases.

For tests, I'll add the selective line after the conveyance line in the existing parse fixture and assert isSupportConveyance is true. For StopWork, I'll build a SMARTInfoQueueElem through reflection, put a long-running "sleep 60" Process into the private pSMARTInfoProcess field, and call StopWork. I'll watch the same process through a separate handle from GetProcessById, because Close disposes the original object. The test passes only if that process exits within a bounded wait.